When restoring or importing rules with "replace duplicates" selected, the stored rule with the same name is deleted before the copy from the backup is written. If that copy fails, for example because its group no longer exists, the user ends up with neither the old rule nor the new one. In replace mode a failed rule should leave the existing stored rule untouched. This applies across all backup versions.

Right now, when replace mode finds a duplicate, the code reads its RuleID and calls context.Rules.Remove. It then calls DataModel.Rule.DeleteRuleDependancies and runs SaveChanges right away, before the new rule is built. Many later steps can throw, and the catch only counts the failure and calls dropFailedRule with newruleid. By then the deletion is already committed, so the user's rule is lost. I want to keep the early save, because the comments say the old rule and its dependants must be gone before a rule with the same name is inserted. So I start a DbContextTransaction on context.Database just before the removal, commit it after the final SaveChanges, and roll back in the catch. The variable is declared outside the try as null, so non-replace paths never open a transaction and both the commit and the rollback are skipped. The rollback has to happen before dropFailedRule, since that may swap the context.

The same pattern belongs in every version's restore loop (v4, v5, v6, v8 and this one), and the comment about what survives a failure needs updating. A test for each version should delete the group a backup rule belongs to, restore it in replace mode, and check that the stored rule of that name is still whole.